Three problems in the market data client. When `GetSnapshot` gives up, either because its retry after logon still fails or because an exception is thrown, the `onSnapshot` callback is never called, so callers waiting on it hang. Usernames containing special characters break the websocket connection URL. User warnings are logged at Info level, which hides them among routine messages.

In `GetSnapshot` the background task has two ways out that never reach the caller. After a failed fetch it calls `Logon()` and retries, but once `retryCount > 0` it just breaks. The catch block only logs the exception. In both cases `onSnapshot` is never called, so anything waiting on the callback waits forever. I'll call `onSnapshot(null)` on both paths. Null is the simplest "no snapshot" signal and it keeps the callback's signature as it is. Callers probably need a null check, and I should look for any that assume the value is never null. The websocket URL puts `TIUserSession.UserName` straight into the query string, so a name with `&`, spaces or `+` corrupts the query. Wrapping it in `Uri.EscapeDataString` fixes that. The other parameters should get a look too, but I'm leaving them as they are for now.

The user-warning helper logs through `log.Info` while it counts `_userExceptions` against `MAX_USER_EXECPTIONS`. These messages are warnings, so `log.Warn` fits. That change breaks the end-to-end test, which counts events at Info or Error level. Filtering by level would now have to include Warn, which is brittle. Instead the test should count every event except the subscription worker's "Exiting Subscription Worker" message and still expect 20. It then no longer needs `log4net.Core`. A test should also confirm that `onSnapshot` receives null when logon retries are exhausted or when an exception is thrown.